The main window class is named `Form`, the same as its base type `System.Windows.Forms.Form`. Code that refers to it, such as the help window's close handler, reads as if it touched the framework type, and this trips up readers. Rename the main window class to `Form1` so references are clear, without changing behaviour.

When the help window closes, `pictureHelp_Closed` sets `Form.pictureHelpCreated` to false so the main window can open a fresh help window next time. It then calls `Form.form1.Activate()` so the main window does not stay behind other windows. Here `Form` means the main window class, which derives from `System.Windows.Forms.Form` under the same short name. The handler's doc comment even has to warn readers about this. The name clash is the whole problem. Behaviour is fine, but every reference needs a second look, and inside the namespace the bare name hides the framework type.

I am renaming the main class to `Form1` rather than fully qualifying the base type everywhere. That removes the ambiguity at its source, and the caveat in the comment can go. The rename touches the class declaration, the static `form1` field's type, the constructor, the designer `Name` and the comment there, `Main`, this handler, and the test. The test should still show that closing the help window clears `Form1.pictureHelpCreated` and that the button can open exactly one new help window afterwards.